The receipt-application tests for Receive Payment only open a receipt that was seeded straight into the database. They never create one the way a user does: new receipt, pick the customer, tick invoices, type cash, apply credits and GL lines, then save. A fault in that path goes unnoticed. The tests should drive a new receipt through the form and check it after saving, reopening and posting. The OK-refusal test should also show that an amount exactly at the limit is accepted, not just that bad amounts are refused.

Today the credit/GL tests call ShowReceipt(Rcp) on a receipt inserted by NewData. They select a row of the DGV grid and open M_CREDIT_GLACC through Dialog. A refusal is detected by reading f.Visible after clicking B_OK. The refusal test ends by cancelling, then asserts that nothing was applied to Inv and that DT_TEMP has a single row. Because Rcp already exists, the form's new-receipt path is never used. That path covers picking the customer through B_CUS, ticking the apply column and typing the cash amount, and the first save that assigns T_ID.

I want a shared way to build a receipt as a user would. It presses M_NEW, types Cus into T_CUS, clicks B_CUS (one message expected) and ticks both invoices in cell 10. It then types 50 on Inv and 0 on Inv2 into cell 9. I'll type through the editing control, with CurrentCell, BeginEdit, setting EditingControl.Text and EndEdit, rather than assigning Value. That way the grid's edit and validation handlers run as they do for a person. The dialog steps repeat "select the invoice row, open M_CREDIT_GLACC, hand the form to an action", so I'll fold them into one routine that takes the invoice id. After a save I read the id from T_ID and use it for the database checks and for reopening, instead of Rcp.

A new receipt needs a cash account to exist. The default comes from ame_sys_def_acc under 'CASH-RCP', so the fixture inserts that account into ame_mt_acc. It uses INSERT IGNORE, since the id may already be present.

The numbers shift because Rcp stays in the data as a second receipt. Inv has 250 due after Rcp's 50. I first apply 40 of the prepayment on Inv2 inside this receipt, so its free amount on Inv becomes 200 less Rcp's 40 and this receipt's 40, which is 120. The credit note still shows 120. The balance label should read 50.00: 250 due, less 50 cash, 120 credit and 30 to the account. The saved rows of ame_ar_py_app are checked under the new id, and reopening must restore 150 on Inv along with the credit and GL lines.

In the refusal test, checking Visible is fragile. The dialog is modal, and it closes only once its loop resumes, so right after PerformClick the flag may not have changed yet. DialogResult is set at once when OK goes through and stays None when the OK handler refuses. I'll record that instead. After the cash of 50, 200 is left on Inv, so 200.01 must be refused, which makes six refusals. Then 200.0 must give OK, and Inv shows 200 applied. The seventh message still has to mention "Amount Due". The other test that read f.Visible switches to DialogResult = None for the same reason.

The posting test also starts from a new receipt. It saves, posts through M_ACTION_1, and checks the status and the 30 debit to Acc under the saved id. The follow-up receipt Rcp2 remains seeded and is opened with ShowReceipt, and its dialog must still show only the prepayment with 160 left. On the form side, saving writes its detail tables for every type, so a GL or prepayment receipt keeps its item row. The item save refreshes DT_APP_ITE_1 from the database, and GL and prepayment rows reload with the description column. That behaviour probably belongs to a separate post-side test class, so I'll check those pieces against it rather than assume.